When a web request finishes and nobody has subscribed to ProcessRequestCompleted, IsProcessRequestCompleted stays false. Code that polls the flag instead of listening for the event therefore never learns that the request is done, and the flag's meaning depends on whether a handler happens to exist. The flag should become true once a request has completed, whether or not any handler is attached.

RaiseProcessRequestCompleted sets IsProcessRequestCompleted only inside the null check on ProcessRequestCompleted. It runs the handlers and then marks completion, so with no subscribers the flag is never set. A code comment even records this as the current behaviour. The fix is to move the assignment out of the null check so it runs after any handlers and also when there are none. I keep it after the handler call rather than before, so a handler that inspects the flag during the callback still sees the same value it sees today. I will also update the comment so it no longer describes the old behaviour. Subclasses that override this virtual method probably need a look to confirm they call the base.

Tests should pin down both paths. In the login-and-get scenario no handler is attached, so after the synchronous GetRequest calls the flag should be true. I also want a failing request to "api/fail" through PostRequestAsync with a handler attached, and to assert that the completed event still fires within the wait limit even when the request errors.